A string flag on a Null-prefixed condition key, such as "NullAge" = "true" or "NullLoginTime" = "no", is converted to the column's own type before the condition is built. That fails for non-string columns like an int or date. Null checks should accept a plain string flag and still produce "is null" / "is not null".

Right now any string value whose property type isn't string goes through Convert.ChangeType(val.Value, p). That is right for comparison prefixes, where the value really is a column value. For a Null prefix, though, the value is only a yes/no flag. Converting "true" to an int Age, or "no" to LoginTime, probably throws before the condition is ever built. Because `pre` already holds the parsed prefix, the narrowest fix is to skip the conversion when `pre` is "Null" and store the value unchanged in `paras`.

I keep the TypePropertiesCache lookup and its exception ahead of that check, so an unknown column given a string value still throws. Non-string values stay untouched as before. The comment above the branch needs to mention the exception. The code that turns the flag into "is null" or "is not null" still needs a look to confirm it reads strings the way I expect. A test should pin down that NullAge "true" and NullLoginTime "no" give exactly " Age is null AND LoginTime is not null ".